On the modal dialog screens, a quick double tap on OK or Exit can pop the modal twice. That closes the page underneath as well, or makes the dialog's result get set twice. One tap should close only the dialog and complete its result exactly once.

In this screen, btnOK_Clicked and btnExit_Clicked each await Navigation.PopModalAsync(false) and then call SetResult on m_taskFormDialogResult, which is cast to TaskCompletionSource<AppMethods.DialogResult>. The handlers are async void and the button stays enabled while the pop is in flight. So a second tap can start another pop, which probably removes whatever modal sits below. It also reaches SetResult again, and that call throws once the result is already set.

The smallest guard is to set the tapped button's IsEnabled to false right before the await. The event then cannot fire again for that button. I prefer this to switching to TrySetResult, because that would only hide the second SetResult; the extra pop would still happen. A shared busy flag would work, but disabling the button is clearer. Tapping OK then Exit quickly is probably still possible, so that needs a look. The other dialog screens need the same treatment. A test should double-invoke each handler and check there is one pop and one result.